The help context menu crashes with a null reference error when the form has no focused control. It also crashes when the focused control has no name and a Tag, but its parent's Tag is null. Asking for help in these states should do nothing quietly. The same handler is copied across many forms, so each copy needs the fix.

The handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` straight away. When nothing on the form has focus, `ActiveControl` is null and the first condition throws. The second path fails more quietly. If the control's own Tag is non-null, the outer check passes. If its `Name` is empty, the code then calls `Parent.Tag.ToString()`, and that throws when the parent's Tag is null. The branch body already uses `Convert.ToString`, which turns null into an empty string.

I'll guard the outer condition with `this.ActiveControl != null` placed first, so the short-circuit skips the member access. I'll also switch the else-if test to `Convert.ToString(...)`. Using the same call as the body keeps the two consistent, which a second explicit null check would not. With a null parent Tag, `tagValue` stays "" and no help file opens. The same pattern appears in many other forms' handlers, and some of those are only partly guarded today, so I'll give them the same treatment. Tests should cover two cases: no focused control, and an unnamed control with a Tag whose parent has a null Tag. Neither should throw or open help.